The combo-box item type that the invoice filter forms rely on is being renamed, because its current product-specific name no longer fits the application. This invoice form still builds its sales-account, user and invoice-type combo entries under the old name and casts selected items back to it. That leaves the form inconsistent with the rest of the code and unable to build once the old name is gone. I want this form to use the renamed item type everywhere, with no change to what the combos show or to which ids reach the invoice filter.

Today the form fills `cmbsales` with a "---All---" entry carrying value 0, then one entry per sales-group account except the return account, each built as a `Weldano.WeldanoItem` from the account name and `Id__AM_AccId`. `cmbInvoiceType` gets four-argument `WeldanoItem` entries parsed from the comma-separated type strings. When the filter is built, the selected items of `CmbUser` and `cmbsales` are cast to `WeldanoItem` and their `Value` goes into `UserId` and, through `Convert.ToInt64`, into `SalesId`. The item type is probably being renamed to `AmisysItem` in the same `Weldano` namespace, so every construction and every cast here has to follow.

I am doing a plain rename at each site and keeping the `Weldano.` qualifier. I could leave the old name alive with a `using` alias or a thin subclass, but that keeps two names for one concept, and a subclass shim would let mixed item types sit in one combo. Both the two-argument and four-argument constructors must exist on the renamed type with the same meaning, and `Value` must keep a type that assigns to `UserId` and converts for `SalesId`. One risk remains. `CmbUser` is filled somewhere other than the hunks I'm editing, and if that code still adds old-type items, the cast here throws at runtime rather than at compile time. So I still need to check every place that fills these combos. The sibling invoice forms make the same rename, and the type's definition needs a look too.

Behaviour should be identical afterwards. A test should confirm that choosing a sales account yields its account id as `SalesId` and that "---All---" still takes the existing else path. It should also check that picking a user sets `UserId` from the item's `Value`, and that the invoice-type combo still shows the same first entry text.